The seagull's stuck detection misfires. Every other frame it counts as "barely moving" no matter how it actually moves, so a bird that is flying normally can still get a forced wing flap and have its stop-flying timer cleared. Stuck detection should reflect real vertical movement.

Right now the block refreshes yprevious to currentYpos on every frame where checkyprevious is true, and only then compares the two. On those frames the difference is always zero, which is below the 0.5f threshold, so the stuck branch runs. That branch probably increments checkWingflapStuck. On the other frames the comparison covers only a single frame of motion. The comment says the comparison spans up to two frames, but it doesn't. A gull that moves less than 0.5 per frame, while still covering more than that across two frames, can build up toward the >55 check and trigger the forced flap.

The fix I'm choosing is to move the every-other-frame refresh after the comparison. Then each comparison measures against a sample taken one or two frames earlier, which matches the comment. I'd rather do that than rework the toggle or add a second stored position, because this keeps the existing state and the threshold as they are. The starting value of yprevious only affects the first one or two comparisons. A test should check two things: a gull moving steadily vertically at about 0.3 per frame never reaches the forced flap, and a gull held still still flaps once the counter passes 55.